The Trade Scope toolbar still refers to its own mode names (SIM_LIVE, SIM_SIM, MANAGER_LIVE, MANAGER_SIM). The other toolbars are moving to one shared set of DrasaDex.enuMode values. This toolbar should use that same set. It must stay visible in the same four modes, and Edit must stay enabled in the same two modes as before.

Right now the Trade Scope toolbar registers itself with moToolBar.Allow under four mode values, each with "TB": SIM_LIVE, SIM_SIM, MANAGER_LIVE and MANAGER_SIM. In ModeChange, cmdEdit is enabled only when nMode is SIM_LIVE or SIM_SIM. The Strategy, Brokerage, Fulcrum, chart and other toolbars are being moved to one common set of names: REAL_MODE, REMOTE_MODE, GAME_MODE, LAB_MODE, AUTO_MODE and SIMULATION_MODE. This form has to follow, or it will fall out of step with the shared enumeration, which probably no longer carries the old names. I'm using the same mapping as the sibling Strategy toolbar, which has the identical structure. SIM_LIVE becomes REAL_MODE, SIM_SIM becomes LAB_MODE, MANAGER_LIVE becomes REMOTE_MODE and MANAGER_SIM becomes GAME_MODE. That keeps the two forms consistent.

Behaviour should carry over one-for-one. All four modes keep the "TB" flag, and the toolbar still registers exactly those four and no others, so AUTO_MODE and SIMULATION_MODE get no Allow call here. Edit stays limited to the two modes that replace the SIM pair. The comment above that check still says "the two SIM modes", so it deserves a look. A test should pin down two things. First, cmdEdit is enabled after ModeChange to REAL_MODE or LAB_MODE and disabled for REMOTE_MODE and GAME_MODE. Second, the toolbar is permitted with "TB" in each of the four modes.